When a client is deleted through the management API, receipts sent for that client's ID can still be processed, because the client's fiscal module lives on in memory. After deletion, storeDocument should reject that client with Not Found, so a deleted client can no longer produce fiscal records.

Right now DeleteClient in ManagementController calls FiscalModuleManagement.DeleteClient and returns 200. It does nothing to a fiscal module that is already cached for that client. Once a receipt has been stored, the module probably stays in FiscalModuleCache, so later storeDocument calls can still find it and succeed. I could add a new eviction path to the cache, but RestartFiscalModule already takes the module out of the cache and disposes it. Once the configuration is gone, nothing builds it again, so calling it right after the delete should be enough. I still need to check that the lookup in storeDocument answers NotFound when no configuration exists, and does not throw.

The test has to cover the case that actually breaks. That means the client must have stored a receipt before the delete, so a module is cached. After the delete, a new receipt sent to storeDocument for the same ID must return HttpStatusCode.NotFound.